The shared library this client module depends on now lives under the VCLib name, but this file still imports `RaldaVia.Entities` and `RaldaVia.SDProcessing.Types`. It also builds its division-type filters against the enum entity `"RaldaVia.ENUMS"`. As a result, the module no longer lines up with the library it is built and run against. The post and division pick-lists (day hospital, duty doctors and the other division-type lists) should keep offering exactly the same divisions as before, now resolved through the VCLib library. Nothing about which divisions appear should change.

Several methods here build `Criteria` for pick-lists. Each one filters on `DIVISION.sipDivisionType`, or on `RESOURCE.sipDivision` followed by `DIVISION.sipDivisionType`, and compares it to a `BaseObjectOperand` made from the entity name `"RaldaVia.ENUMS"` plus a numeric id. The ids in use are 12802, 12806, 12807, 12808, 12809 and 12810. Some filters add an active flag and, when `SupervisorClientModule.IsLoaded` is false, a restriction to `LocalConfiguration.LpuMain`. Others group several types in an `OR` sub-criteria. The duty-doctor list adds 12808 and 12809 only when the region is 11 or the current date is before 25 December 2024.

The need comes from the shared library moving to the VCLib name. There are two kinds of reference to it. The `using` directives at the top of the file and inside the namespace are checked by the compiler, so a stale one breaks the build. The enum entity name inside each `BaseObjectOperand` is only a string, so nothing catches a stale one at compile time. A wrong name would probably surface only when a filter is built or run, as an empty or failing list. Both kinds need to be updated together.

I could add a namespace alias so `RaldaVia` still resolves, but that only helps the `using` lines and does nothing for the string literals. It would also leave the old name spread through the code. A straight rename to `VCLib.Entities`, `VCLib.SDProcessing.Types` and `"VCLib.ENUMS"` keeps the file consistent with the library. Other files in the same effort take the same approach, replacing `PELVETEC.Entities` with `AKUZ.Entities` outright rather than aliasing it.

The logic itself must not move. The numeric ids stay exactly as they are, and only the entity prefix changes. The `OR` grouping, the `siaIsActive` check and the supervisor/LpuMain branch are left alone. The duty-doctor condition keeps region 11 and the cut-off date of 25 December 2024. I should not change how the ids are written or how the criteria are shaped, because that would mix a behaviour change into a rename.

Beyond this file, I need to search the whole project for the `"RaldaVia.` string prefix and for `using RaldaVia`. The compiler flags only the second, so the first is easy to miss. The string-based entity names elsewhere need a look too. Other files still use names like `"PELVETEC.RESOURCE_SCHEDULE"` and `"PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION"` while their types move to `AKUZ.Entities`. I should confirm whether those strings are meant to stay. Project references and any configuration that names the library probably need updating as well.

A test should build each of these criteria and check three things. Every division-type operand should name `"VCLib.ENUMS"` and carry the same id as before. The duty-doctor filter should include 12808 and 12809 only under the region-or-date condition. The day-hospital filters should still put 12808 and 12809 in one `OR` group. Ideally a test would also resolve the enum entity at runtime, so that a misspelled entity name fails loudly instead of yielding an empty list.